The categorized bar chart misbehaves when every value is negative. Zero drops out of the axis range, so bars have no visible baseline. Hovering over these bars does not highlight or select them properly. Moving the mouse over a chart with no categories should also do nothing rather than run the hover logic. The chart should stay stable and interactive whatever the data.

For bar charts, the range calculation clamps `minValue` with `Math.Min(minValue, 0)`, which keeps zero in range only when the data is not all negative. If every value is negative, `maxValue` stays below zero, so the baseline the bars grow from is off the axis. I'll clamp the maximum the same way. The hit-test rectangle in the bar builder is built from `result.Position.Y` with height `yPoint - result.Position.Y`. That is correct only when the bar end sits above the baseline. For a negative bar the height is negative, so the mouse hit test and the highlight overlay probably fail. I'll use the smaller Y as the top and the absolute difference as the height. `BarCommand` draws from baseline to end already, so the path can stay as it is.

Separately, `OnMouseMove` maps the cursor to a category index. With `_xAxisElements == 0` that math probably divides by zero or indexes into nothing, so I'll return early there alongside the `IsLoading` check. Tests should cover: an all-negative series whose axis includes zero, hover over a negative bar finding that bar, and mouse move on an empty chart not throwing.